Listing a user's assessment plans fails outright when any plan has a schedule with no user, such as a fresh draft. Another plan-gathering routine hides errors and returns a partial or empty list as if it were complete. Both should give correct, trustworthy results.

The user filter calls y.UserProfile_Id.Equals(userId, OrdinalIgnoreCase) on each schedule. When a schedule's UserProfile_Id is null, that call throws. A plan created without an assigned user probably has such a schedule, so one draft breaks the whole listing. I want the static string.Equals with OrdinalIgnoreCase. It treats a null id as a non-match, keeps the case-insensitive match, and leaves the ordering as it is: newest DateFrom first, then InternalReferenceNo ascending. A test should add one plan with a user-less schedule and another whose schedule has "U1". Asking for "u1" should return only the second plan.

Further down, a try block collects plans, and its empty catch swallows every exception. The caller then gets whatever had been gathered, even nothing, and cannot tell it from a full result. I'll rethrow with a bare throw so the stack trace is kept. The callers still need a look, to make sure they handle the failure rather than crash.